When the connection drops during the tutorial's first battle, the player lands back on the main menu and is asked whether to connect again. Answering yes should restart the first battle properly. Today it resumes at whatever step was saved, such as step 2 or 3. Those steps assume a battle that no longer exists, so the tutorial ends up out of sync with the game. It should go back to step 1 and start a fresh tutorial battle on the tutorial map.

In the branch that handles the loaded tutorial step, the code calls Start(loadedStep). It rebuilds the tutorial at exactly the saved step. A little later, StartBattle relies on Start having already built that step. After a disconnect mid-battle, the saved step is probably step 2 or 3. Resuming there puts the player in the middle of a segment whose battle, room and enemy state are all gone. The fix is to start at the beginning of the segment the saved step belongs to. I'll pass the loaded step through GetSegmentStartingStep and call Start with the result, so StartBattle then sees the segment's first step and opens a new tutorial battle.

I'd rather map to the segment start than hard-code step 1. Later segments should restart at their own first step, not rewind the whole tutorial. I still need to check where segment boundaries sit, and that steps outside any battle segment map to themselves.

The test should run the whole path: reach step 2 in the tutorial and drop connections with a server timeout. It then waits for the Main UI state with the dialog window active, and checks the tutorial window is not shown behind it. After clicking yes, the step must be step_1 straight away. The test should then see a room whose name differs from the old one, with map Map_Battle_Tutorial and a "tutorial" custom property.